The target-practice code has local names that are hard to read or misleading. In TargetPracticeController, one local starts with a capital letter and a loop variable is misspelled. Rename them so they follow local naming style and read correctly. Nothing in behaviour should change.

In the method of TargetPracticeController that builds the performance list, the result of SplitShotsByClubName is stored in a local named ShotsSplittedByClub. It is PascalCase, while its neighbour shotsSplittedByDistance is camelCase. The final logging loop over resultList names its TargetGreenPerformanceData variable perfomanr, which looks like a typo and makes the Debug.Log line harder to read. I'll rename them to shotsSplittedByClub and performance. I'm keeping "Splitted" so the name still matches its sibling and the SplitShotsBy… helpers. Renaming that whole group would go beyond this tidy-up.

These are method-local names, so nothing outside the method refers to them. I only need the declaration and each use inside the method to change together, or it won't compile. Behaviour is unchanged: the same dictionaries are iterated and the same objects are logged and returned. No new test is needed. If existing coverage of the grouping by club and distance still passes, and the build compiles, that is enough. The same tidy-up goes on in the settings view and green target view alongside this.